When the start scene is changed in the base setup form, it is flagged as a cold-start-call change, not as a start-object change. A save that writes only the changed setup fields then may not send the new start scene to the DMXface. Changing the start scene should mark it as changed so the next save sends it.

In FrmBASEsetup, when StartObject differs from startSCENEnr, the code stores the new value but adds ClsSETUP.SetupBits.ColdStartCall to ChangeBits. The writers that honour OnlyChangeBits test one bit per field. The ASCII builder's STM: line is being switched to test SetupBits.StartObject, and the field-to-bit names are being made consistent elsewhere too (TriggerSetup, RGBsetup, LedSetup, ActiveSend and others). So under the new naming, flagging ColdStartCall probably leaves the start scene unsent on a changes-only save. The fix is to flag SetupBits.StartObject, the bit that matches the field.

The bits are combined by addition, not Or. That is fine only while each bit is added once. Here the guard on StartObject <> startSCENEnr helps, but a second edit before ChangeBits is cleared could add it twice. I keep the existing style and leave that alone. A test should change the start scene, run a changes-only write and check that the STM: line appears. I still need to check the other writers for a start-object branch that tests the right bit.